In CastleSlot, the array of sprite pieces that should be visible for a castle level is named showArgs. That name reads like a list of arguments and hides what the array actually holds. It should be renamed to say it holds the pieces shown at that level, so the matching loop is easier to follow. Behaviour must not change.

The method clamps the level to between 1 and 40 and then looks up dic at that clamped level. The result is an array of SpriteRenderers that should be visible. Each renderer in rendererList is then checked against this array by name to decide whether it exists at that level. Storing the array in a variable called showArgs makes the inner loop look as if it iterates over parameters. The loop variable exitRenderer and the isExit flag already carry their own unclear wording. I am renaming only the array to shownPieces, which matches the existing comment's wording of "pieces".

This is a pure rename inside one method. The clamping stays as it is, and mainTexturePath still comes from the raw level, so it stays empty outside 1 to 40. The matching by name also stays the same, so the uniqueness requirement on child names is unchanged. The variable is local, so nothing elsewhere has to change. No new test is needed. Existing behaviour at levels 0, 1, 40 and 41 should stay identical.